The ranking menu's buttons still set `root_id` using leftover menu-base IDs such as `RankingMenu_ROOT_ID.NONE` and `MENU_BASE`. These don't match where the ranking scene should go. Leaving the details view should send the scene to the intended ranking or raid route. The same kind of leftover IDs need correcting in the raid menu as well.

Right now two handlers in this ranking file play a sound, hide the mask and then write `root_id` on the `SceneRankingMenu` component. One writes `RankingMenu_ROOT_ID.NONE` and the other writes `RankingMenu_ROOT_ID.MENU_BASE`. The scene uses `root_id` to decide where to go next, so these values name routes that probably don't fit the ranking flow. The cell handler uses `MODE_BASE`, and the home button borrows `DefinesTrans.Root_ID.Home`. I'm moving all of them onto one `SceneRankingMenu.Ranking_ROOT_ID` enum. In this file, the first handler gets `RAID` and the details-close handler gets `RANKING`. I'm keeping the `(int)` cast because `root_id` is an int.

The raid scene has the same problem with `end_id.*`, so I'm changing it the same way to `SceneRaidMenu.RaidMenu_ROOT_ID`. The "SortieMenu" path still sets `ChangeSceneName` alongside its ID. The scene's update logic that reads `root_id` still needs a look, to confirm every new enum value is handled. The details-close handler still destroys `DetaileMonsterObj`, and that behaviour shouldn't change. A test should check that each button leaves the expected `root_id` value.